The generated table wrappers reach the dictionary root inconsistently: some through the instance, some through the base class, one through a fully qualified static path. They should all resolve the root the same way, so every wrapper builds and binds against one shared root.

Today the getter lazily fills wrappedTable on first access. A null formName takes the table straight from root.Dictionary.Tables. Otherwise it goes through Forms[formName].Tables, and the comment warns that this fails at first use if the form lacks the table. The lookup goes through this.root. One sibling wrapper uses base.root, and one spells out Microsoft.Dexterity.Bridge.Dynamics.root. That mix probably breaks as soon as root stops being an instance member reachable through this or base. It also hard-wires one wrapper to a single class.

I could keep the this-qualified form by adding an instance forwarding member. But that would have to cover the base and fully qualified variants as well. Writing plain root lets ordinary name lookup find the member wherever it is declared. The caching, the formName branch and the table name all stay as they are.

Every wrapper needs the same edit, and I still need to search for any remaining qualified references. A test should check that both the global lookup and the form-scoped lookup return the expected table, and that the second access returns the cached instance.